Several test classes each keep their own private copy of a helper that opens a connection to the "Cap" database and reads back a single value, so that they can check what the code under test wrote. The copies are identical boilerplate. Tests should instead read such values through the shared database fixture, which already handles the connection string and parameter binding for setup SQL.

Today `DatabaseFixture.Execute` builds an `NpgsqlConnection` from the "Cap" connection string. It binds each value as @p0, @p1 and so on, substituting `DBNull.Value` for nulls, then calls `ExecuteNonQuery`. Meanwhile each of several test classes defines its own private `Scalar(string sql)` that repeats the connection setup and calls `ExecuteScalar`, and the PBOC test does the same thing inline. Rather than add a second near-copy of `Execute` to the fixture, I'll move the connection, command and parameter loop into a private `Run` helper that takes a `Func<NpgsqlCommand, object>`. `Execute` passes `ExecuteNonQuery`, and a new public `Scalar` passes `ExecuteScalar` and returns its result. That way both share one code path, and `Scalar` also gets parameter binding. I'll note the binding convention in the doc comment.

The call sites then switch to `DatabaseFixture.Scalar`. Each local helper goes away, along with any `using Npgsql` or `using System.Configuration` that no longer has a use. The assertions keep their current expected types: `long` for `count(*)` and `string` for text columns. `Execute` still returns nothing, so its callers stay as they are. Any other test files that carry the same private helper still need a look. The existing database tests are the check that `Execute` and `Scalar` behave as before.